Several shared literals in the NSF writer have misspelled names: the database title constants end in "Tittle", and the contact anniversary field constant is spelled "AniversryDate". The values stored in them are fine, but the names make the code harder to search and read, and invite more typos. The identifiers should be spelled correctly everywhere they are declared and used. The database titles and the Notes item name written for contacts must stay exactly as they are, so converted output does not change.

Right now, when the writer builds the names database from pernames.ntf, it sets ws.Title from CommonMessageLiterals.NSFNamesTittle. The journal path does the same with NSFJournalTittle, both in the normal CreateCopy branch and in the fallback that retries with notebook9.ntf after an exception. The contact export writes the anniversary through CommonContactsLiterals.AniversryDate when Anniversary is not DateTime.MinValue. The declarations live in the shared literal classes, where NSFTittle, NSFNamesTittle and NSFJournalTittle hold "Converted NSF", "Converted Names NSF" and "Converted Journal NSF", and AniversryDate holds "Anniversary".

I want a pure rename: NSFTitle, NSFNamesTitle, NSFJournalTitle and AnniversaryDate, with the string values left untouched. I'm not adding aliases or keeping the old names next to the new ones. These are internal static fields, so no outside caller depends on them, and two spellings of the same thing would only cause confusion. Declarations and usages change together, and the compiler flags any reference I miss. NSFTittle is renamed too, so whatever code uses it for the mail database title still needs to be found and updated. A project-wide search for "Tittle" and "Aniversry" should come back empty afterwards.

There is no change in behavior to test. The useful check is that a converted names database, a journal database (including the notebook9.ntf fallback) and a contact with an anniversary still come out with the same titles and the "Anniversary" item as before.